When a new product is started in the product registration screen, the proposed code is always padded to seven digits. It should follow the configured material code format (gParCodigoMaterialFormato), so a six-character format proposes codes like "000042". Otherwise the suggested codes disagree with the installation's code length.

Today gSubLimpaTela queries the highest numeric CodPrd in StCadPro, adds one (or starts from 1 when the max is null), and formats the result with the fixed mask "0000000". That hard-coded seven-digit width ignores the global gParCodigoMaterialFormato parameter. An installation using a shorter or longer code format gets proposals that do not match its other codes. The simplest fix is to build the zero mask from the length of that parameter, a string of "0" repeated Len(gParCodigoMaterialFormato) times, instead of duplicating a width constant.

There are edge cases. If the parameter is empty, the mask becomes an empty string, and the output of Format then probably needs a look. If the next number has more digits than the format, Format just prints them all, with no truncation. The surrounding Try still swallows failures. A test should check that a format of length six plus an existing max of 41 proposes "000042", and that an empty table proposes the padded 1.